The sales credit-note screen identifies documents by bare numbers. It builds its note as document 7, reads numbering for 7, forces the note's document id to 9 after the selection handler runs, and looks up the sale as document 9. Nothing says what these numbers mean, and related sales screens repeat the same literals. That makes the code hard to read and easy to get wrong. I want these ids to refer to the project's shared document-type definitions by name, so readers can tell what each one is. Behaviour must not change.

The form hard-codes its document ids in several places. The field initialiser creates the `NotaCreditoVenta` with 7 and 0. After the selection-change handler runs, the constructor sets `DocumentoId` back to 9. The numbering routine calls `ObtenerNumeracionSinActualizar(7, puntoEmisionId)`, and the search calls `BuscarDocumento(9, serie, numero)`. The same ids appear in the sibling credit-note and invoice forms, where 6 and 5 also turn up. The cause is simply that no named source is used, so each screen carries its own copy of the meaning.

I'll switch every literal to the `Ixmezo.Entorno.Constantes.DOCUMENTOS` enum, cast to int because these APIs take an `int`. I'll use the fully qualified name here, since this file may not import the namespace. The companion forms use a short `Constantes.` prefix, which probably relies on a using directive. The mapping follows the other screens: 7 is `VENTAS_NOTA_CREDITO`, 6 is `VENTAS_FACTURA`, 5 is `VENTAS_NOTA_VENTA`, and 9 is `COMPRAS_LIQUIDACION`, as shown where the document combo lists `Consultar(9)`. That last name reads oddly on a sales screen. Still, this is a naming pass and not a behaviour fix, so I keep the value the same and leave the meaning of 9 for separate review. I'll leave the code comments that mention 9 as they are.

The main risk is an enum member whose underlying value differs from the literal it replaces. That would quietly change which numbering series is read or which document is searched, so I need to confirm the enum declares 7, 9, 6 and 5 exactly. The companion forms change in the same way, so every screen agrees. A test should check that the new note starts with document id 7 and ends the constructor at 9. It should also check that numbering is requested for 7 and the sale lookup uses 9, the same as today.